The collision damage script names its trigger parameter `collision2` in both `OnTriggerEnter2D` and `OnTriggerStay2D`. The suffix suggests a second collider or a variant, but there is only one, so readers stop and wonder. Across the project, placeholder names like this make the code harder to follow. The parameter should get a plain, honest name, with no change in behaviour.

In the damage script, `OnTriggerEnter2D` applies damage at once when a collider tagged "Spieler" enters. `OnTriggerStay2D` repeats that damage only while `makeDamageAble` is true, and then sets a cooldown of `ZeitWiederholperiode`. Both handlers call their `Collider2D` argument `collision2`. The trailing 2 means nothing, since each method has exactly one collider. It is part of a wider cleanup of meaningless names in several scripts. I rename it to `collision` in both methods and touch nothing else. The tag check, the `ApplyDamage(damage, Schadensart)` call and the cooldown logic with the `Invoke` stay exactly as they are.

Unity binds these message methods by name and signature, not by parameter name, so the rename cannot break the trigger wiring. The parameter is local, so no other code depends on it. A quick test is enough: the player takes one hit on entry and repeated hits no faster than once per period while staying inside.